The test for an adult saving a nickname and giving consent calls the licence's over-16 handler on a licence built by hand. It never checks how a returning player reaches that screen. A player who finished the tutorial should see the "congrats" licence-achieved popup when the main menu opens. Dismissing it should open the licence popup. After the nickname and the over-16 answer, the consent popup follows, and no popups should remain at the end. The nickname and consent must survive a reboot. The test should cover this whole path so a broken link in the menu flow fails it.

The present test starts the game, boots, builds a bare "ConsentPopup" prefab and gets a licence from the `Licence` helper. It calls `ImOver16` and checks that the licence deactivates and the consent popup is active in the hierarchy. It then calls `IConsent` and checks the consent flags and what is saved after a reboot. It never opens the main menu, so nothing shows that a returning player is offered the licence at all. It also never shows that the licence-achieved popup leads to the licence popup or that the nickname comes from the input field. Checking `activeSelf` also misses the case where popups are created and destroyed instead of toggled.

I want the test to follow the real route. I'll set `tutorialCompleted` in PlayerPrefs and reboot so the player counts as returning. The daily reward popup would probably compete for the first screen, so I'll push `Data.dailyReward.nextRewardTime` to tomorrow to keep it away. Then I'll build menus with the licence-achieved popup under `driversLisenceAchievedPopup` and assign the licence, consent and daily reward prefabs. After a short `Engine.Run`, the shown popup's title should read "congrats". Invoking its first button and running again should bring up a `DriversLisence`.

Several popups need the same shape: a `Popup` with a title `Text`, a description `Text` and a first `Button`, plus any extra components. So I'll add a small helper that builds that prefab instead of repeating the wiring. Entering the main menu needs a `MatchSettings`, an `EventSystem` and a `MainMenu` screen. That screen's GameObject fields must be filled, or it will probably fail on null references. Setting every GameObject-typed field by reflection to a plain child named after the field is shorter than listing them, and it keeps up when `MainMenu` gains a field. The screen starts inactive and goes under the menus as `mainMenuObj`, so the next frame enters it. A third helper returns the single `Popup` under the menus. Using `Single` also makes the test fail if two popups show at once.

For the licence step I'll attach a nickname `InputField` and an error `Text` through `Set`, type "Speedy" and call `TypingEnded` before `ImOver16`. That way the saved nickname comes from the field, not from a helper argument. After running, no active licence should remain, which I'll check with `Assert.Null` on `GetComponentInChildren<DriversLisence>`. This check also passes when the licence is destroyed rather than deactivated. After `IConsent`, no `Popup` should remain under the menus. The two `DataCollectionSettings` flags should be true.

Before the final `Reboot` I'll destroy the menus immediately. Otherwise the menu objects would probably still be alive when the game boots again and could react to the new state or leave popups around. The existing checks after the reboot stay: the nickname is "Speedy" and `consentAsked` is 2.

The test should pin down the whole chain in order. A returning player sees the "congrats" popup first. Its button opens the licence. Over-16 plus a typed nickname removes the licence and shows consent. Consenting clears every popup, and the nickname and consent count persist across a reboot. I'll rename the test to say that the returning EU player earns the licence, since the flow is now the subject and not only the saved values.